The static element-id cache used when building comments is never tied to a document. After switching to or opening another Revit model, ids cached from the previous model are treated as already known. Their stale export guids get reused, and the new model's elements are skipped. The cache should only hold entries for the document being processed.

The method gathers all elements and element types from `doc` with a `FilteredElementCollector`. A deferred query then picks the ids missing from the static `_ElementCache`, and only those get resolved. The dictionary is static and keyed only by `ElementId`, and an `ElementId` is just an integer that repeats across documents. So once a second document is processed, matching ids hit stale entries from the first one. The fix is to remember which document filled the cache. I add a static `_CacheDocument`, and when it is null, no longer a valid object, or not equal to `doc`, I clear `_ElementCache` and record `doc`. The check has to come before the deferred query is enumerated, so I place it right after collection.

Keying the dictionary by document as well would be more work. Clearing the cache fits better, because the existing pruning logic already assumes one cache per document. The `IsValidObject` check matters: a closed document must not be compared or reused. This reset probably relies on `_ElementCache` already being initialised, which still needs a look. The same static cache pattern appears in the sibling command classes, so each of them needs the identical reset. A test should process document A and then document B where an id overlaps, and confirm that B's guid is resolved fresh. It should also confirm that reprocessing A keeps its cached entries.